The phone service methods (Dial, HangupCall, Accept, Reject, Hold, Reactivate, DeflectCall, ReferCallUnattended, MuteCall) each copy their parameters into local aliases such as `call`, `target` or `wrapperId` before using them. Some methods then mix the alias and the original parameter, so a reader has to confirm they are the same object. I want these methods to use their parameters directly, with no change in behaviour: the same wrapper lookups, SDK calls, log output and CallChanged events. The aim is code that is easier to read and review, in line with similar tidying elsewhere in the plugin.

Each of these methods assigns arguments to locals: `SipCall call = sipCall`, `string target = number`, `SipAccount wrapperId = sipAccount`, `string callNumber = number`. These are plain reference and string copies with no transformation. The rest of the body then uses the local for the wrapper lookup, the SDK call and most of the logging. Hold and Reactivate still pass `sipCall` to the error log and to `TryGetCallSession`, though, so both names point at the same object within one method. That is the problem. It is not a bug, but a reader has to stop and check that `call` and `sipCall` cannot diverge, and nothing in these methods ever reassigns either one.

The fix is to delete the aliases and refer to the parameters directly. I considered going the other way and renaming the parameters to `call` and `target`. That would change the public signatures, which callers using named arguments may depend on, and the XML doc `param` tags already name `sipCall`, `number` and `targetNumber`. Keeping the parameter names keeps the docs accurate and leaves the interface untouched. The other services get the same treatment: `accountToUse` and `ssmpMessage` go away, and `accessUser` becomes `sipAccount`, so the plugin reads consistently.

The one place the alias might seem to matter is HangupCall, where `call.IsDoorcall` is overwritten from the tracked session. Because `call` was the same reference as `sipCall`, the caller's object was already being mutated. Writing `sipCall.IsDoorcall` directly makes that side effect visible instead of hiding it behind a local. The Removed event is still built from that same object. In Dial, the connection check on the passed account and the plain `TryGetWrapper` lookup by `sipAccount.Id` stay in the same order. ReferCallUnattended still returns early on a null or empty `targetNumber` before any wrapper lookup.

I keep every log template and argument list exactly as it is, including the Debug calls that pass `CallNumber` as a second argument their format strings never reference. Changing log content is outside a rename-only cleanup and would make this harder to review. The comments next to the code describe behaviour, not the local names, so they stay valid as written.

Around the same code I also want the bare SIP status numbers replaced by named values from the plugin's `Util` namespace. That covers the 486 passed to `rejectCall` and the 408 and 401 compared in the registration handler. Those call sites need the matching using directive. The registration comparisons change from `StatusCode.Equals(408)` to `==` against an int cast. For an int status code that gives the same result, but that is worth confirming against the type of `StatusCode`. I also rename the throwaway `psm` and `zero` locals to `wrapper` and `unmanagedString`. The SecureString helper must still zero and free the same pointer in its `finally` block.

Since the intent is zero behavioural change, tests should lock in current behaviour rather than anything new. HangupCall should copy `IsDoorcall` from the session onto the passed object and raise Removed with that same instance. Dial should return the wrapper's call even when the SDK reports failure. Hold and Reactivate should raise Changed only when the session still exists. The refer and deflect paths should forward the exact number given. A registration failure should still map 408 to ServerUnreachable and 401 to InvalidCredentials, and a reject for a missing free session should still send Busy Here.